The tablet page tests block on HTTP calls. They call .Result on GetAsync and on ReadAsStringAsync inside synchronous test methods, and so does the sign-in helper they share. Sync-over-async like this can tie up threads, can deadlock under some synchronization contexts, and wraps failures in AggregateException, which hides the real error in the test output. xUnit supports asynchronous tests directly. The tests and the helper should await the requests instead. They should keep asserting exactly what they assert now: status codes, the page markup, the encoded quote, and the request-validation refusal.

The helper SignInAndGet builds an HttpClient with a fresh CookieContainer, so the sign-in cookie is carried through the redirect. It calls GetAsync on the SignIn.aspx address with the user, vendor and ReturnUrl parameters and blocks on .Result. Each of the three facts then blocks again on Content.ReadAsStringAsync().Result. Every test is therefore a synchronous method that parks a thread on I/O. Any exception, such as a refused connection while the site is starting, arrives as an AggregateException rather than the underlying HttpRequestException. That makes failures in these tests harder to read than they need to be.

The fix is to make the helper return Task<HttpResponseMessage> and hand back the GetAsync task directly without awaiting it. It adds no logic of its own, so there is no reason to make it an async method with a state machine. The three tests become async Task methods that await both the response and the content. One alternative would be to keep the helper synchronous and call GetAwaiter().GetResult(). That still blocks the thread, so it only tidies up the exception type. Going fully async removes the blocking altogether, and xUnit runs async Task facts without any extra setup.

In AnotherMenuWithoutSubMenuIsNotScrolledNorCombinedAndItsQuoteIsEncoded the response is only used to reach its content. A nested await keeps that test to a single line. The other two tests hold the response in a local because they also assert on its StatusCode. System.Threading.Tasks needs a using directive for Task. The HttpClient is still created per call and never disposed, which matches current behaviour. I'll leave that alone so this change stays about async only. The Site fixture and the Page constant stay untouched.

The assertions themselves must not change. The first test checks for 200 OK and the markup around the Tablet.css link. The second checks for scrolling="no" and the \u00271 encoding of the quote in the menu id. The third checks for 500 InternalServerError and the HttpRequestValidationException text. Once the tests are async, a failure should surface as the real exception at the await, and the pass/fail outcome should stay as it is against the running site.